The row-shading toggle and the filter dropdowns for orders (type and status) and executions (side) carry explicit casts to object that serve no purpose. They make these lines noisy and suggest there is a type subtlety when there is none. Please remove this clutter so the code reads plainly. Behaviour must stay exactly the same: row banding still switches between the alternate-row and normal background, and each dropdown keeps the user's earlier choice when it is still offered, otherwise falling back to its "All …" entry.

Right now the row-shading method picks a resource key, either "AltRowBrush" or "BgBrush", and hands it to SetResourceReference for DataGrid.AlternatingRowBackgroundProperty. It does this on accountsGrid and on every grid in _extraPositionsPanes. The key is cast to object first. The three dropdown refill methods end with a conditional. It keeps `previous` if it is non-null and still among the combo's items. Otherwise it uses the literal default, "All types", "All statuses" or "All sides", and that default is also cast to object. None of these casts changes which method is called or what value is stored.

I want to confirm that dropping them is truly neutral. SetResourceReference takes the key as object, so a string converts implicitly and binds to the same member. As far as I know there is no string-taking overload that would be chosen instead, but that is worth a quick check. For the conditionals, SelectedItem is object. `previous` was probably read from SelectedItem, so it is object too. Either way, a string literal on the other branch converts to the common type. If `previous` were string, the result would be string and still assign cleanly to SelectedItem. The stored reference is identical in every case. The comment about clearing items firing the selection handler still holds, because timing and order don't change.

I am not touching the logic: the null check, the Items.Contains test and the choice of brush key all stay as they are. The same kind of redundant cast appears in other spots in the project, such as RowData dictionary adds, Monitor.Enter/Exit calls, XmlHelper.SetProperty and the settings loader's string branch. It makes sense to clean those up together so the style is consistent. Each needs its own look, since in a ternary or an overloaded call a cast can sometimes matter.

There is nothing new to test, but existing checks should still pass. Toggling striped mode should set the alternate background to AltRowBrush, and plain mode should set it to BgBrush, on both the main grid and any extra positions panes. Refilling a filter combo should keep a prior choice that is still listed. It should fall back to the "All …" entry when the prior choice is missing or null.